The VCLibDateBox input format enum has many names for the same "hours and minutes" mode across our forms, such as ifTIME, TimeOfDay, HHmm, HHMM, fmtTime and others. We want a single consistent name so the designer code reads uniformly and is easier to maintain.

In this form, BeginTimeDateBox and EndTimeDateBox both set InputDateFormat to VCLibDateBox.InputFormat.ifTIME. Both show "HH:mm" and are forced read-only. Other forms reach the same kind of time-only box through differently named members: LocalTime, TimeOfDay, HHmm, HHMM, fmtTime, HoursMinutes, InputTime, TIME, TimeOnly and INPUT_HH_COLON_MM. The date-and-time mode also appears as DateAndTime. The enum is being cut down to plain names like Time and DateTime, so every designer reference has to move with it, or the project stops compiling. Here that means pointing both boxes at InputFormat.Time.

I am not adding any aliases. Keeping old names around would bring back the clutter this cleanup is meant to remove. One thing still needs a look: whether all of the old names really parsed input the same way. If one of them behaved differently, merging them into Time would quietly change what these boxes accept. A test should check that a box set to InputFormat.Time still parses and formats "HH:mm" input as before.